Every test suite builds its own boot object and its own temporary folders for the game's data and resources. Each copy does this in a slightly different way, so tests can drift apart from how the engine really boots a scene. I want one shared way for tests to boot a scene in a given game state and to set up fresh folders.

Today the text test calls MainMenuBoot.Boot(). That method creates a "Main" scene object, deactivates it, adds Main and R, sets R's state to MAINMENU, and then reactivates it. The platform and cutscene tests repeat this sequence by hand with other states and extra components. The platform test even leaves out Main. The folder setup is also copied in several places, with differing layouts: a "Resources" subfolder in one, "data"/"res" in another, one flat folder in a third, and one test sets only PERSISTENT_DATA_PATH.

I'll put both jobs on TestLevel, since it already makes levels for BootTests. TestLevel.Boot takes the state and an optional callback for extra components, which must be attached before the object is reactivated. TestLevel.Folders takes optional text and objective entries. MainMenuBoot.FreshFolders becomes a thin wrapper that passes the settings text. It still returns the directory, because the tests write Objectives.json under its "Resources" folder, so the shared helper needs to keep that layout. Tests that didn't prepare both folders before, such as the boot tests and cutscenes, now call Folders so they never read stale environment paths. The existing assertions, for example that "Settings" and "Find the boat" still resolve, pin the behaviour down.